Three battle behaviours are wrong. A level's tutorial is set up the moment the game scene starts, before the player presses Start and before the battle's interface is listening, so its first step can be missed. Quitting a battle ends it as though it had a real outcome rather than simply stopping play. And a held shield breaks when a swipe touches a dart that may not be cut, yet the same swipe can still lose the battle a moment later. The tutorial should begin with play, quitting should stop play with no outcome, and a broken shield should protect the rest of that swipe.

Right now `Start` builds the systems and immediately calls `TutorialCreatorUtility.CreateTutorial`. That happens before any `BridgeState.UIStart` event, so the tutorial's first step fires while the HUD's tutorial controller may not yet be subscribed. I'll give `UIStart` its own case. It first changes to `Battle_Running`, as the shared resume/relive path does, and only then creates the tutorial. Putting the tutorial after the state change means its steps see a running battle. `UIResume` and `UIRelive` must not recreate it, which is why `UIStart` can't stay in the shared fall-through. `UIQuit` currently moves to `Battle_End`. That state probably drives end-of-battle handling such as statistics or outcome screens, so I'll use `Battle_None` to stop play without reporting anything.

`CheckDeadDart` runs repeatedly while the slash status is `Slashing`. When the swipe touches a forbidden dart and a shield is held, it decrements the count through `ReplaceItemShield` and returns. On the next check the same swipe is still touching, so a second shield goes or the player loses. I'll keep a per-swipe flag on the controller. It is set when a shield breaks, makes later checks return early, and is cleared whenever the battle isn't running or the slash isn't in `Slashing`. That reset covers both the end of a swipe and leaving or pausing the battle. I'm tracking the swipe on the controller rather than adding state to the slash component, because only this rule cares about it. One edge case: a swipe that begins while not running starts unshielded, which is correct.

Tests should check several things. Level one's tutorial index should be 1 only after "click Start", and it should advance only on its own swipe. A long swipe across a dart with one shield should consume exactly one shield and leave the battle running, while the next swipe is vulnerable again. Quitting should leave the state at `Battle_None` with no success or failure screen.